In enemy1AI, when the nearest hazard is neither fire nor food (a box, for example), the enemy freezes in whatever state it had and keeps its last velocity. It should wander as if no hazard were there. The blue debug ray in move() also points the wrong way.

The state selection under closestHazard only handles the fire names ("Fire"/"Fire(Clone)") and the food branch. Any other name falls through without assigning state, so the enemy stays in whatever it was doing. The comment even says the state is left "at questions with the last velocity kept". What I want is for an unrecognised hazard to behave like the no-hazard case. So I'm adding a final else-if that switches to STATE.rand when timer <= 0, which probably mirrors how the else branch gates random wandering on the timer. Gating on timer matters. Setting rand unconditionally every frame would probably keep resetting the wander before a direction settles. I also need to update the comment.

Separately, Debug.DrawRay takes a direction, not an end point. Passing transform.position + dir * 100 draws the ray off at an offset, so it should be dir * 100. wolfAI has the same ray bug and gets the same fix. A test should check that a box-named nearest hazard ends in STATE.rand once the timer runs out.